When a product structure is rejuvenated, or duplicated into new products, items that carry an offline structure on their parent's structure item come out wrong. An offline key that is empty, whitespace or an all-zero GUID is sometimes treated as a real offline structure. The new structure created for an item is keyed by the product's own linked structure rather than the offline one it was actually expanded from, so its children cannot find their parent. A structure that appears under several parents also gets its items inserted more than once. The duplicated tree should match the source exactly, with no missing links and no repeated items.

During expansion, the code decides which structure to follow for a child. It prefers `Prmi_Offline_prmo_fkey` on the parent's `Produto_Ficha_Tecnica_Item` whenever that value is not `string.Empty`. A null value, a whitespace value or a `Guid.Empty` string therefore counts as a real offline structure. The child is then expanded from a structure that doesn't exist instead of falling back to the product's own structure. I want the offline key used only when it is non-blank and not the empty GUID. The string extension `IsNullOrWhiteSpace()` is what I plan to call for the blank check. I still need to confirm it is available in this namespace and accepts null.

In the first pass of the duplication, each item with children whose structure is not already in the map gets a new `clsProduto_Ficha_Tecnica`. That structure is registered in `colecaoControleProdutosImportados` under `eItem.Produto_Prmo_Pkey`. The comment in the second pass says items are placed by looking up their parent structure in that map. An item expanded from an offline structure names the offline prmo as its parent, not the product's linked one. The lookup therefore misses, and the item probably falls into the default (root) structure. The fix is to key the map by the structure the item was actually expanded from. When the item has a `Produto_Ficha_Tecnica_Item` and is not `Eh_Estrutura_Online`, that key is the offline fkey. Otherwise it stays `Produto_Prmo_Pkey`. I use the same key for the `ContainsKey` check, the `Add`, and the read that links the duplicated product to its new structure. All three have to agree. Duplicating products per offline key instead would mean reworking how the new structures are created, which is far more than needed here.

Because the map is keyed per source structure, a structure reached under several parents gets one replica. The second pass, however, still walks every expanded row. The same source structure item would therefore be inserted into that one replica once per occurrence. I track the `Produto_Ficha_Tecnica_Item.ID` values already replicated in a HashSet and skip repeats. Rows with no structure item, such as the root, bypass the check and are still processed.

Some edge cases need care. `Eh_Estrutura_Online` has to be false exactly when the offline key was chosen during expansion. If it can be false while the offline fkey is blank or the empty GUID, the new key would be bad. I should look at where that flag is set. The first pass could also face a null `Produto_Ficha_Tecnica_Item` with the online flag false, and that case falls back to `Produto_Prmo_Pkey`. `colecaoFichaRejuvenescida` is still keyed by `Produto_Pkey`, so repeated products keep their existing handling there.

Tests should cover several cases. A parent item whose offline key is null, whitespace or all zeros should expand from the product's own structure. An item with a valid offline structure should have its children land in the replica of that offline structure rather than the root. A sub-structure shared by two parents should yield one replica with each item present exactly once. A purely online tree should duplicate the same as before.